Job progress nodes in the UI, such as the post-process cleanup job, should render their times through the shared Pelvazo time formatter. That keeps durations and timestamps consistent and lets them follow the configured formatting rather than each view model's own rendering. The cleanup job view model needs to take part in this like the other job view models.

PostProcessCleanupJobViewModel derives from JobViewModel and keeps the job in a readonly postProcessCleanupJob field. Its Id is the type name, so only one such node can exist in a tree. The base JobViewModel now takes an ITimeFormatter alongside the job. Every derived job view model has to supply one, so I give this class a constructor that takes the PostProcessCleanupJob and an ITimeFormatter. The constructor passes both to base and assigns the field. I prefer this to resolving the formatter from a static or service locator inside the base, because explicit injection keeps the dependency visible and makes it easy to substitute in tests.

The same constructor shape has to go into the sibling view models: UpdateModel, SavePipeline, DropWarehouse, CheckCubeStatus, ClearHistoryTable, SaveModel, CheckDataSourceLicense, CreateCube, CreateWarehouse, WarehouseMaintenance and DeployDatasourceToTableau. ProfilePipelineJobViewModel's primary constructor needs the extra parameter too. The places that create these view models probably need to pass a formatter, and that still needs a look. A test should construct the view model with a fake formatter and check that the job is kept and that time display goes through the formatter.